The file cache hard-codes its capacity as 128 in five places: array allocation when the cache is turned back on, allocation when the root directory changes, and the lookup, free-slot and eviction loops. Anyone wanting a different cache size has to find and edit every copy, and missing one breaks the cache. The size should be defined once, next to the server's other defaults.

Today the cache allocates files as a CachedFile array of 128 when it is re-enabled and when a new root is set. It then walks indices 0 to 127 in three loops: lookup by name, searching for an empty slot, and finding the entry with the oldest LastAccess to evict. Nothing ties those loops to the array, so a size change in one spot and not the others either leaves slots unused or indexes past the end. I'm moving the number to a ServerDefault.MAXCACHESIZE constant. Related changes elsewhere already pull the vericode expiry, the no-slot sentinel and the ticket flags out into named values, so this follows the same pattern.

I could use files.Length in the loops instead. But the array is null until the cache is initialised, and one named constant reads more clearly next to the other defaults. Behaviour stays the same if the constant is 128. The eviction loop reads files[i].LastAccess with no null check. That is only safe because it runs after the free-slot search finds nothing, so every slot is filled. A test should fill the cache past MAXCACHESIZE and check that the entry with the oldest access is the one replaced.